The face-off game information service has fallen behind the shared contracts. The connection status it reads and writes now lives in the static ConnectionEnums class, and the "connected" and "connection error" values are now Remote and Error. The service also has to take a period-settings update, which the contract probably now requires. The face-off station should keep its connection tracking exactly as it is. It should accept period updates without touching its own file, because the game client owns the period setup.

The service imports RENTELIO.Types.Enums.ConnectionEnums as a namespace and uses ConnectionStatus.Connected and ConnectionStatus.ConnectionError. ConnectionStatus is probably now nested in a static ConnectionEnums class, so the import has to become a static using. That lets ConnectionStatus resolve unqualified. Connected maps to Remote and ConnectionError maps to Error. I swap the values one for one rather than adding aliases or reintroducing the old names. This is a rename, so the transitions must not change.

Those transitions are small, and I want to keep them exact. When the client type is in clientEnums and the status is not Remote, the status becomes Remote and the method returns true. When the client type is missing and the status is Remote, the status becomes Error and the method returns true. Otherwise nothing changes and the method returns false. The status never becomes a disconnected value here. In the game-call wrapper, a failed call only downgrades Remote to Error and leaves any other status alone. The caller then gets default(TResult). Any successful call sets Remote, even after an error. The nearby comments still say Connected and ConnectionError, and I could refresh that wording.

The period-settings method takes a GamePeriodParameter and does nothing. The face-off file follows the period setup and never changes it. Writing the period into LocalGameFile would let the two stations drift apart, so an empty body is the intended behaviour. It is not a gap. The doc comment says so, so nobody fills it in later. Other implementations of the contract probably need the same member, and I still need to check them.

Tests should pin down each connection transition and its return value. That covers a station coming up, a station dropping while Remote, and a station dropping while already in Error, which stays Error and returns false. They should also check that a failed call leaves a non-Remote status untouched and returns default. Finally, calling the period update should leave the local game file unchanged.